The test backend can't refuse requests the way the real server refuses an outdated app, system or device. Because of that, app tests fake server errors by calling internals directly. Tests should be able to make the in-process server answer chosen paths with a given API error, so the app's real error handling is exercised end to end.

The fixture builds the app with Program.Build, starts it on a random local port, and exposes Store and BaseUri. Every request reaches the real endpoints. There is no way to make a call fail with a chosen error code. So a test like ServerErrorCodes builds a fake Response and calls EventLogHelper.ProxyFailedWarning on the main thread. That skips the proxy and network path the app really takes.

I'll add a settable property, a function from request path to ApiError. I'll also add a middleware registered before StartAsync that consults it on each request. When the property is null, or returns null for a path, the request passes through untouched. Otherwise the middleware writes the error with Call.WriteError, which is probably what the real endpoints use, so the app sees the same shape. The property is mutable and the fixture is shared, so tests must clear it in a finally block. ServerErrorCodes then refuses paths ending in "/customer" and drives the UI to People, checking for the dialog or for no dialog.